The IDE's debugger does not actually stop a program. A breakpoint is recorded when it is hit, but the run keeps going to the end. Pause, Continue and the Step commands only flip state. The call stack and locals never reflect the running code, and a world built to .cpp and run through the IR VM cannot be debugged at all.

I want a breakpoint or a finished step to hold the running program until Continue or a Step. While it is held, the IDE should show the true call stack and locals, and this should work for both the source run and the built world.

Separately, the help lookup for the word under the caret needs a public way to resolve that word to a topic.

Today `DebuggerService` is mostly bookkeeping. `Pause` sets `_paused` and `Continue` clears it, and the step methods do little more. When the interpreter reports a line that matches a breakpoint, the debugger raises `BreakpointHit` and marks itself paused, but nothing makes the executing thread wait. The existing test shows this: the run returns "2" while `IsPaused` is already true. On the interpreter side, `ExecuteBlock` reports only the first statement of every block as a line, so a proc call is never reported as a call. The call stack in the test was built by hand through `NotifyCall`/`NotifyReturn`, and the locals through `UpdateLocals`. The IR VM path in `Execute` gets no debugger hooks at all.

The fix is to make the running thread block. The IDE runs `interpreter.Execute` on a worker thread, so the debugger can wait on a monitor over a private gate object inside its line notification. `Continue` and the steps then pulse that gate. Everything the UI thread and the worker share goes under the same lock: paused, attached, the step mode, and the call depth at which a step began. Step over stops at the next line at the same depth or shallower. Step into stops at the very next line. Step out stops once the depth is below the starting one. This needs a true depth, so `ExecuteBlock` must call `NotifyCall` when the block is a proc's body and `NotifyReturn` in its `finally`. Reporting every nested block would inflate the depth. `NotifyLine` also passes the current locals. For the tree-walker I read them from the environment chain up to the globals, skipping the interpreter's "__" slots. For the IR VM I hook line, call and return callbacks before `vm.Run()`, and filter out its "param_" and NUL-prefixed internal slots.

I could instead keep the debugger passive and let the IDE poll it, but then a "paused" program would still run to completion. Blocking is the only way to inspect real state. The built world needs its own interpreter instance, so the debugger also needs a way to move onto a new interpreter while staying attached. That means `_interpreter` can no longer be readonly.

There are a few edge cases. `Detach` must pulse all waiters, or a failed test or a closed window leaves a thread hung forever. Breakpoint keys are file paths that may differ only in case, so that dictionary should compare case-insensitively. Line numbers from the preprocessed source must still be mapped back to file and line, both for lines and for call sites from the VM. Stepping over `add(x, 10)` must not stop inside `add`.

On the reference side, `ReferenceData` already has a private resolver by id, alias, title and name(). I'll expose a public `ResolveTopic(string)` that returns null for blank input, so the IDE can look up the word under the caret.

The test should run the same source twice: once compiled, and once built into a .cpe and loaded through `LoadFromDmb`. It should use a real breakpoint at main.dm line 5, after toggling line 6 on and off. At each stop it should assert that the run task has not completed. It should check the call stack string and the filtered locals after each of these: the initial break, step into `add`, step over, step out back to main at line 6 with x=3, and step over the second call to line 7 with y=13. After Continue, the output should contain "3 13". `Detach` goes in a `finally`. A small assertion should pin `ResolveTopic` for copytext, world, turf, Login, ".." and the empty string.